The test classes describe their cases with job numbers such as "J9–J12", "J15", "J28" or "J34", in the class summaries, the doc comments and some test method names. Those numbers point into a numbering that a reader of the tests cannot look up, so they say nothing. They also tie the tests to a list that can be renumbered or dropped. The tests should describe what they drive and check in plain words, with no job codes in the summaries or method names, so that they read on their own and stay accurate as the work goes on.

In the crew tests, JobsCrewTests, the class summary says it covers "Jobs J9-J12". Each test's doc comment opens with its code: "J9:" for the equipment test, "J10:" for the job change, "J11:" for the herb and "J12:" for the smith fusion. After that label each comment already describes the path fully, with the menu screen numbers (17, 16, 15, 63, 21, 47, 52, 53 and so on) and the expected texts. So the codes add nothing a reader can use. The fix is to drop them: "Jobs J9-J12 through the main menu" becomes "Jobs through the main menu". Each comment then starts with its own first words, capitalised, such as "Battle members (17)", "Crew list (15)", "Buy a 薬草" and "Buy two 木の剣".

I could keep the codes and add a legend, but that would only keep alive a numbering nobody needs in order to read the tests. Removing them is simpler. The same job codes also appear in the system, server-time, farm/medal, world and server test classes, including method names such as J26TwoPlayersBecomeFriends… and J21EggShopShowsTheFarm…. They should all change in the same pass, or the cleanup is only half done. In the world tests, cross-references like "J18's battle" have to be dropped, and "J19's deck battle" has to become plain wording ("The deck battle") rather than just lose the prefix. A lowercase summary start ("count DownArrow presses") also needs fixing nearby.

None of the test bodies, scripts or assertions change, so behaviour stays the same. In the crew file only the comments change and the method names stay as they are. The renamed methods in the other files change test identities, so any filters or notes that use the old names probably need a look. The test suite itself pins this down: every test should still build and pass exactly as before.